In the scan group editor, picking a channel for a group member in the members grid does not store the channel I picked. The cell holds the channel ID itself, but the dropdown's choices do not line up with that. Choosing "2" for the first member and "1" for the second should save exactly those channel numbers and survive a save and reopen.

The grid's combo cell builds its item list by copying the host's key/value pairs into a fresh ComboItems. It keeps each pair's Key and uses ReplaceNullWithNone on the Value for the display text. The cell's value, though, is the ID itself. The host's keys are probably positions in its own list, not IDs. So a chosen item hands the cell a key that is not the channel number, and an existing value may not match any item. I'll key each item by its Value, with null turned into an empty string, and leave the display text alone. I prefer this to translating positions back into IDs inside the cell, because the cell never needs to know about the host list's order. I still need to check what the host passes as keys elsewhere, so other grids relying on the old keying don't break.

The test should open the members grid for a new group and begin editing each of the first two rows. It should check that the dropdown offers the zone's channels, so the item count equals the channel count, not just the row's own value. It then picks "2" and "1", ends the edit, and moves focus away so the edit is committed. After SaveAndOpen it should assert that DSDBM_GROUP_CHANNEL_NR for records 1 and 2 reads "2" and "1".